The Dreven NPC AI script is hard to read because almost every use of `gameObject` or `anotherMushroom` is wrapped in a needless cast to `UnityEngine.Object`. This happens both when reading `.name` and when checking against null. The same clutter runs through the other NPC and tower AI scripts. I want these spots rewritten in plain, idiomatic C# so the logic is easy to follow and review. Behaviour must stay exactly the same: mob registration and removal in `Global._mobs`, emerald bookkeeping, and the "is this object still alive" checks after yields.

Right now the script reaches for `((UnityEngine.Object)x).name` and `((UnityEngine.Object)gameObject) != null` all over the place. The name reads key the row tables in `Global._mobs` when a mushroom is spawned, register emeralds in `Global._battleEmeraldBotles` and `Global._battleEmeraldBotleHoverToons`, and remove the NPC from its row on death or despawn. The null checks guard the freeze, somefreeze, poppy sleep and madness handlers, plus the code that runs after a `WaitForSeconds` yield in those coroutines. In every case the value being cast is already a `GameObject`, so the cast adds nothing the compiler needs.

The one thing I have to be careful about is null comparison. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. That matters here: the freeze and sleep coroutines check `gameObject != null` after waiting several seconds, and the object may have been destroyed in the meantime. `GameObject` derives from `UnityEngine.Object`, and C# operator resolution picks up user-defined operators declared on base classes. So `gameObject != null` with a `GameObject` operand still binds to Unity's overload, and the explicit cast was never what made the check work. The change that would silently break this is casting to `System.Object` or using `ReferenceEquals`, so I won't do either.

`.name` is declared on `UnityEngine.Object`, so `gameObject.name` and `anotherMushroom.name` return the same property value. The hashtable keys stay the same strings. `ContainsKey`, `Add`, indexer lookups and `Remove` on `Global._mobs[row]` will keep matching each other, including the spawn path. There, the existence check, the insert and the two later lookups must all use the same key.

I'm keeping this change purely to the `UnityEngine.Object` casts on these two variables and `someEmerald`. Other odd constructs stay as they are for now: the `((UnityEngine.GameObject)gameObject)` casts passed to `Destroy` and `AnimationDeathWaiterDestroyer`, the `(object)` casts on hashtable keys, and the repeated `GetComponent(typeof(s_NpcParams))` calls. The loops comparing `mwname` also still read the other mob's name through a cast on a value that comes out of a hashtable via `as GameObject`. I'm leaving that expression alone this time. Touching it while the surrounding iterator code is this tangled risks mixing a cosmetic edit with a behavioural one. Pulling `s_NpcParams` into a cached field is a reasonable follow-up, but it changes when the component is resolved, so it deserves its own review.

The same pattern exists in the WoodGeneral, WoodCapral and IcetowerMunchkins scripts. They include `(UnityEngine.Object)null` comparisons and casts on the argument to `Instantiate`, so I'll apply the identical cleanup there so the AI scripts stay consistent. `Instantiate` already takes a `UnityEngine.Object`, and `Global.gass.Load` probably returns one. I'll confirm that before dropping those argument casts, and any remaining AI scripts still need a look for the same idiom.

For verification, the project must compile without new ambiguity errors. In play, a few behaviours should be checked. A spawned mushroom should appear in its row table under its name and get removed by that name when it dies. Emeralds dropped on death should be registered and picked up as before. An NPC destroyed while frozen, asleep or slowed should not throw when its coroutine resumes, which exercises the destroyed-object null semantics. Madness should still not apply to a dead NPC.